In the PvP window, clicking refresh on the fight-target list still asks the player to confirm the refresh even when they lack the gems for it. Opening the rival info panel can also fail when the remembered selected-target index falls outside the current target list. Both should behave sensibly.

Right now OnRefreshFightTargetClick calls DataUtil.IsEnoughGem(totalRefreshGemValue, 0) and throws the result away, then always shows the confirmation box that leads to OnBuyRefreshList. The gem check has no effect on the flow. I'll return early when it reports false. IsEnoughGem probably shows its own "not enough gems" feedback, so I won't add another message, but that needs a look. The confirmation path stays the same when the player has enough gems.

OnGetMoreRivalInfoClick indexes targetList[fightTargetIndex] directly. If the list was refreshed and is now shorter than the stored index, that throws. I'll reset fightTargetIndex to 0 when it is greater than or equal to targetList.Count. I do this before SetSelectFightTargetButtonState so the button highlight matches the target being shown. An empty targetList would still fail at index 0, so that case is worth checking separately.

Tests should cover: no confirmation box when gems are short, and a stale index falling back to the first target.